The customer compact repository no longer satisfies its repository contract. The token-taking `GetAllAsync(bool? status, CancellationToken token, string tranName)` has to hand back a list of compact customer records rather than a lazy enumerable, the same as the product compact repository. The repository also needs to be splittable across source files. Until both are in place the project won't build against the contract.

Right now `CustomerCompactPersistenceRepository` forwards the token-taking `GetAllAsync` straight to the overload that takes only `tranName`, and returns its `Task<IEnumerable<CusCompactBusiness>>` as is. The contract now seems to expect `Task<List<CusCompactBusiness>>` for this form. The product compact repository is getting the same treatment, so this is probably a shared interface change. I could change the inner overload's return type as well, but other callers probably rely on it, so I'll leave it alone. Instead I'll make the wrapper async, await the inner call and materialize it with `ToList()`.

The inner call might hand back null, so I'll use `?.ToList()`, which passes a null straight through instead of throwing. The token is still ignored, just as before. I'll mark the class `partial` so further members can live in another file. A test should pin down that the list matches the inner overload's records, including the status filter, and that a null result stays null.